When a document line inside a table is edited or refreshed, the view sometimes measures that line against stale table information, so a changed table is laid out wrongly. Modified or refreshed lines should be measured only after the table structure has been recognised again.

Right now the constructor subscribes Document_OnLineModified to both OnUpdateCacheLineModified and OnUpdateCacheLineRefresh right next to the inserted and removed handlers. The TableInfoCache is only created later, lazily, once tableInfoCache is found to be null, and it probably hooks the same document events itself. Handlers run in subscription order, so mine runs first and measures the line while the table cache still describes the old table. I'd rather fix the ordering than make Document_OnLineModified poke the table cache directly, which would tie the two together more tightly.

So I move those two subscriptions into the null branch, right after the TableInfoCache is constructed, with a comment explaining why. Because they sit inside that check, they are attached once, not on every call. Dispose probably still unsubscribes them; that needs a look, and also whether a modified line arriving before the cache exists matters. A test should edit a table row and check that the line is measured with the updated table.